Player faces and team shirts never appear: the face loader singleton returns nothing, and it is never registered or kept across scenes. Faces should come from bundled resources, falling back to a default face, and shirts should be found per team, with a goalkeeper variant.

Right now FaceLoader is all stubs. AddFacePlayer does nothing, and GetPlayerface, GetPlayerfaceTexture and GetPlayerShirt all return null. The static instance is never assigned either, so FaceLoader.instance is null for any caller. The other startup singletons being filled in alongside it set instance and call DontDestroyOnLoad in Awake, so I do the same here. The loading scene's FaceLoader object then survives into Home or Tutorial, and a startup test can probably find it with GameObject.Find("FaceLoader").

For content I load from Resources rather than setting up any cache or download. A face is Faces/<id>, and when that is missing it falls back to Faces/default through a null-coalesce on the Resources.Load result. A shirt is Shirts/Shirt_<team>, with "_GK" added for a goalkeeper, and it returns null when the shirt is missing so callers can hide it. I am renaming the second parameter from shiny to goalkeeper because that is what it selects. AddFacePlayer becomes a warm-up call that just loads the texture. A test should check the default-face fallback for an unknown id and the null shirt for an unknown team. The callers passing that bool still need a look to confirm they mean goalkeeper.